For reference date format codes 1 and 2, the document form shows the date with dashes, such as "15-03-2024". The month-and-year layout for code 0 uses a slash ("03/2024"). Full dates should also use slashes ("15/03/2024") so all layouts look consistent and match what users expect to read and edit.

The switch on `_objDoc.TipoFormatoDataReferencia` fills `mtxtDataReferencia` from `DataReferenciaDocumento`. For codes 1 and 2 it uses the pattern "dd-MM-yyyy", and code 2 also shows `mtbHoraMinutoAssociacao`. The comment above the switch says code 0 gives "03/2024", so the full-date cases are the odd ones out. `mtxtDataReferencia` looks like a masked text box, so a dash-separated string probably does not fit its mask well. The fix is to change both full-date patterns to "dd/MM/yyyy" and update the example in the comment to match. Visibility, the hour field and the default branch keep their current behaviour.

One detail needs care: in .NET custom format strings, "/" is the culture's date separator, not a literal slash. The output therefore follows the current culture. That is probably a slash for this form's users, but I should confirm it. A test should set a fixed date such as 15 March 2024 14:30 under the application's culture and expect "15/03/2024" for codes 1 and 2. It should also check that code 2 still shows the hour field and that other codes leave the field hidden.